Several ComSuite source files have picked up using directives for namespaces they no longer reference. These leftovers clutter the headers, produce IDE warnings and blur which framework areas each class really depends on. Tidy the imports so each file lists only what it uses, with behaviour unchanged.

In this file the header imports BELVOZO.GalmeVio.SAP.BusinessOne.Framework.View next to the ComSuite View, View.Einstellungen and ViewModel.Einstellungen namespaces, plus SAPbouiCOM. The framework view types this file needs probably come from elsewhere, likely the General view namespaces or the ComSuite ones, so the Framework.View directive is probably dead. It is the same kind of cleanup I am doing in the other settings and data-transfer view models, where the Options, ImageMover, Logging and XML imports are no longer used.

Dropping the directive changes no behaviour, but I still need to confirm that no type in this file resolves only through Framework.View. If one does, or if a simple name becomes ambiguous or binds to a different type, the build will show it. A clean compile of the project is the check that matters. No runtime test is needed for a using-only edit, though the existing settings views should still open as before.